A pinned note is mixed up with other notes whose ids start with the same digits. For example, with note 12 pinned, note 1 also shows as pinned, and editing, syncing or deleting note 1 updates or removes note 12's tile. Each note should find only its own tile.

Every lookup of a note's tile picks the first entry in ShellTile.ActiveTiles whose NavigationUri.OriginalString contains "DetailView.xaml?id=" followed by the id. This happens in the view-model's pinned-state getter, the detail page's pin and delete handlers, the edit page and the sync service. Because the id is matched as a substring, "id=1" also matches "id=12" or "id=100". So the pinned state is wrong, and updates and deletions can hit a different note's tile. Since the id is the last thing in the uri, matching with EndsWith is the smallest fix. It lets every call site keep its current prefix, and the same change applies to each of them.

This depends on the tile uri ending right after the id. I still need to check the code that builds pinned note tiles and confirm it adds no extra query parameters or fragment. If it does, EndsWith would miss those tiles completely. A test should pin tiles for notes 1 and 12. Note 1's pinned getter should report its own state, and deleting note 1 should leave note 12's tile in place.